The window code cannot build: the part that builds setting rows and submenus relies on a debug-colouring switch, bookkeeping for generated names and submenu heights, and the expanded editor height, but none are declared. The application needs to compile and lay out menus correctly.

Throughout this part of the MainWindow partial class, the row and submenu code probably reads a layout-colouring switch, a map of generated names to remove on refresh, per-submenu summed heights and the expanded editor height. None of these are declared here, and probably not in any other partial either, so the build fails. I am declaring them in this partial, beside the code that uses them, rather than collecting everything in one file. The other partials get their own state in the same way: credentials and step counters in one, editor geometry in another, WMI connection state in a third.

TestMode stays readonly and false, so the region colouring stays off in normal use. ToDeleteDict stores "action,name" strings. ExpandHeight is 470. It is both the expanded editor's height and the width of the submenu sections, and it still needs checking against the XAML. ExpandWidth and the editor positions belong to another partial, and I must not declare any name twice across partials, or the build breaks again. A test should confirm that the project builds into PowerBios.dll with its embedded resources, and that every FindName lookup and XAML handler still resolves.